In the backup setup form, cancelling the folder browser still acts as if a folder had been picked. With the "Add" button, a cancel re-validates whatever path the dialog last held, which may be empty or stale, and may add it to the list. With the media-path browse, a cancel overwrites the text box with that same stale value. Switching to file-copy mode also wipes the saved destination path, so the user has to browse again. Cancel should change nothing, and file-copy mode should show the configured path. The purge-days field should also load the saved value correctly.

Both BtnAddClick and Button1Click call folderBrowserDialog1.ShowDialog() and ignore what it returns. Afterwards they read SelectedPath. On cancel that property keeps its previous value. In BtnAddClick that value goes through DealerInfo validation and can be added. In Button1Click it is written into txtMediaDrive, which replaces an empty text box with the stale value. The fix is to act only when the dialog returns DialogResult.OK. BtnAddClick returns early otherwise, and Button1Click writes the path back only on OK. The Setup and Recover forms have the same pattern and get the same treatment.

RbFileCopyCheckedChanged has a separate problem. Both radio handlers fire on every switch and their order is not fixed. In the file-copy branch this handler sets txtMediaDrive.Text to empty, while RbBurnCheckedChanged restores the saved values. If this handler runs last, the configured path is lost. I could try to control the handler order, but that is fragile. The simpler way is to make the file-copy branch load ConfigManager.Settings.MediaDrive itself, as the burn handler does. Then the end state no longer depends on which handler runs last. One edge case: a path the user typed but has not saved is replaced by the saved one when the mode is toggled. That matches how the drive selection already behaves. The other branch still clears cmbDrive.SelectedIndex, so the drive side stays order-dependent, and the comment there should say so accurately.

When settings are loaded, txtPurgeDays is filled through Text from PurgeDays.ToString(). The control is probably a numeric up-down now, set up elsewhere, so the loader should assign Value directly. I still need to check that PurgeDays converts cleanly to the control's value type and stays within its minimum and maximum. Otherwise Value will throw on load.

The tests should drive the real dialog and answer Cancel as well as OK. The Setup test already adds a cancel flag to its dialog handler. Cancelling Add must add nothing and show no message. Cancelling the media browse must leave the text exactly as it was, including an empty string. A mode-switch test should check that file-copy mode shows the configured MediaDrive whichever order the handlers run in.